The RBF module's group-means quantity graph (GRQNA) has no test coverage. We want tests that pin down two things. The graph is offered only when the data has a facility series. When given indicator values over periods, it actually draws a chart with at least one series.

Existing RBF tests in this suite already check feasibility through the Feasible helper and check chart output through Data and Draw. GRQNA, the quantity graph by group means, has neither check. The module definition file is also being cleaned up at the same time. Its unused usings go, and the author image resource changes to Properties.Resources.Portrait. A test that exercises RBFValidator keeps that file compiling and loading.

For feasibility I reuse one indicator list covering DATAFILE, INDIC, INDICOK, FACID, NDCTRS.SOME_LIST, IFACID, DATAYEAR and DATAMONTH. Then I assert that GRQNA is feasible only when SERIES is appended. The same list without it must be infeasible, which pins the facility-series requirement in both directions. For drawing, I feed RBF_GRQNA two periods, 2019 and 2020, with two y columns of Share(500) and Share(700). I assert that charts are non-empty and that the first chart has at least one series. I avoid asserting exact series counts, which probably depend on grouping details.